Every time the options view sets up the guest logout button, its label moves a little further left. After the view has been opened several times, the text visibly drifts out of position. The label should be shifted only once and then stay put.

In the setup block of View_Option, the guest logout button gets restyled: the sliced sprite is set to white, the label gets a brown tint, and the label's transform is moved by Translate(-0.05f, 0f, 0f). Colour assignments are idempotent, but Translate is relative, so each pass through this block adds another offset. This code probably runs more than once per view instance, for example on each show or refresh, so the label keeps drifting left.

I'll add a private bool field, m_bGuestLabelShifted, and only translate the label when it is still false, setting it to true right after. An alternative is writing an absolute localPosition, but I don't know the label's base position in the prefab, and a once-only guard keeps the current offset exactly. The colours and the disabling of the second UISprite still run every pass, which is harmless. A test should run the setup path twice and check that the label's position changed by only one offset.